Comments in the player's source point readers at "notes/jobs.md §1" for the scene table. The other files' comments point at issue numbers in the same way. These references mean nothing to anyone reading the code on its own. The comments should describe the code in their own words, with no pointers to notes or issues, so they stay clear and correct.

The player file's header comment and the comment above RegisterScenes both contain a parenthetical pointing at "notes/jobs.md §1". The header describes registering the scene table, booting the first scene and running typed commands. The other comment calls the table each scene's root objects and their components. Both already say enough without the pointer. The reference only sends readers to a document they may not have, and it will go stale if that document moves or is renumbered. I drop the parenthetical and leave the rest of each sentence, including the command grammar line, as it is.

This is comment-only, so behaviour does not change and no test needs to pin anything. Test files that tag comments with "issue 9", "issue 10", "issue 11" and "issue 14" get the same cleanup at the same time. That way no such references are left in those files. A quick search for other "notes/" or "issue" mentions is still worth doing.